The temperature handling in the `DynamicTrap` control is harder to read than it needs to be. The `MyTemperature` dependency property uses `Convert.ToDouble` for its default and its getter, even though the value is always a double. The opacity calculation stores its results in variables named `newTemp` that actually hold opacities. I want this code tidied so it reads plainly. The rectangle opacities must stay exactly the same for every temperature, because the trap's look depends on them.

`MyTemperatureProperty` is registered with `typeof(double)`, yet its default is built with `Convert.ToDouble(0)` and the getter runs `GetValue` through `Convert.ToDouble`. Both suggest some other type might be stored, which is misleading. The property system only accepts values of the registered type, and the default is a double either way. So I can use a `0.0` literal for the default and a direct `(double)` cast in the getter. I am not writing a tolerant conversion, because that would keep hiding a type mismatch that cannot happen. The setter stays as it is.

In the changed handler, each branch computes a value into `newTemp` and assigns it to a rectangle's `Opacity`. That value is an opacity, not a temperature. In the red branch and the final base branch it is used only once, so I will assign the expression directly. In the cold branch it is needed twice: once for the greater-than-zero check and once for the assignment. There I keep a local but call it `opacity`.

The integer-division behaviour must not move. `myTemp` is probably integral, since the comments describe integer division before scaling. I will keep each expression character-for-character so the division still happens before `/ 10.0`, and I will not touch the existing comments or the branch conditions.

Tests should pin the values the comments give:
- 100 gives red opacity 0.5.
- -40 gives blue 0.2.
- Anything from -19 to 19 that reaches the cold branch falls back to blue 0.1.
- 20 gives base 0.4 and 40 gives base 0.8.
- In each case the other rectangles must be at 0.

A check that `MyTemperature` reads back 0.0 by default is also worth having.